The COLORINDEX property getter carries a cast on the indexed-colour branch that looks redundant, and a similar one sits in the section hatching code. Such casts clutter the code and hide the real types involved. They should go, with reported values left exactly as they are.

Today the COLORINDEX case returns the approximate index from GetApproxIndex for a true colour. Otherwise it returns LispDxf.Aci(cb.Color), explicitly cast to int, and boxes the result as object. The cast suggests Aci returns something other than int. It is probably int already, or at least a type that the conditional operator widens to int against the other branch, so the cast adds nothing. The same clean-up applies to the cut-material grouping in the section code, where q.Mat is cast to DMat only to read Cut.

I am dropping the cast rather than adding a matching one on the GetApproxIndex branch, because the goal is less noise, not more symmetry. One real risk needs care: the boxed type is what Lisp callers see. Before relying on this, I need to check the return types of Aci and GetApproxIndex, so that the conditional still yields an int and not, say, a short. A test should check that COLORINDEX gives a boxed int with the same value for an indexed colour, and for a true colour too. COLORMETHOD is untouched.